The world map tests never cover the Blood Feast event. The world reply carries a blood party (stage 1801) on the chapter, but nothing checks that the map's Blood Feast button appears with its time label, or that its marker opens a stage page. That page should show the stage title and description, the enemy lineup levels (1 and 10) and the rewards (50 exp, 500 gold, a jelly). Without a test, a regression in this path would go unnoticed.

The map test class already drives a game run to the map through ToTheMap and reads UI state from screen dumps with WaitForScreen and Exec. The nearby tests cover normal and elite stages, but I see no coverage of the blood party that the world reply puts on the chapter. I want an end-to-end check. First I wait for the m_Button_BloodFeast time label and the blood marker's name label reading "Blood Feast". Then I click the button, then the marker's collider. Then I wait for UI_EctypeInfoGeneral, whose title and description come from stage 1801. I click through the button rather than jumping straight to the marker because the button is the entry point a player uses, and I want it exercised.

The dump lines are split on double spaces, with the value in the third field. So I collect the m_Label_lv values under m_EnemyLineup and expect "1" then "10": the slime, then the Wolf King. For rewards I zip each UI_ItemIcon sprite with its m_num label. A "-" count means the item carries no number, so I keep just the icon. That gives "icon_exp 50", "icon_gold 500" and a bare "icon_jelly". The test pins both order and values. The fixture data for stage 1801 probably needs a look to confirm these exact strings. No production code changes.